When two user stores are open on the same data folder, a save from one overwrites the file with only its own in-memory records. Another store's users, such as a freshly enrolled TOTP user, silently disappear. Every store's records should survive writes from the others.

Today Dogrulayici calls depo.Kaydet() after a successful TOTP setup and after a valid sign-in to record Kurulu and SonGiris. Kaydet serialises the store's whole in-memory dictionary over kullanicilar.json. So if stores a and b were both opened before either wrote, the last writer wins and drops the other's entries. The store is getting a locked read-modify-write path that rereads the file and applies just one change. The internal Kaydet goes away, so these two call sites need to pass the changed record to depo.Yaz(kayit) instead. Yaz normalises the name, updates the in-memory copy and merges that single record into the file.

I could make Kaydet merge instead, but then the caller would still not say which record changed. Passing the record keeps it explicit. The lock only covers threads in one process, not other processes. A test should open two stores on one folder, enroll "ali" through one and "veli" through the other, then reopen the folder and expect both names.